The Save as NSF tests cannot run FieldMapper as it runs in the real program. Under the test runner, the domain's base directory has no trailing separator and there is no entry assembly. FieldMapper builds its Attachment and temp folders from both, so those paths come out wrong. The tests should see the same start-up conditions as the program.

Today the static constructor of TestSupport only registers the assembly resolver. The runner's AppDomain gives a BaseDirectory without a trailing separator, and Assembly.GetEntryAssembly() returns null. FieldMapper derives its Attachment and temp folders from these, so under test the folders are probably misplaced or fail to build. I would rather fix the test domain than change FieldMapper to suit the runner, because the tests should exercise the product as it starts. AppDomain.SetupInformation hands back a copy, so I reach the live setup through the non-public SetupInformationNoCopy property. I set ApplicationBase to the base directory with any trailing '/' trimmed and exactly one '/' added back.

To give the domain an entry assembly, I run the test assembly itself through ExecuteAssembly. That needs an entry point, so I add an empty Program.Main. A null check means this happens only once, and not at all where a runner already supplies an entry assembly. The attachment-name check in the form code also computes its base from a directory. It needs its separator added before Path.GetFullPath, not after, so the prefix test stays exact. The NSF tests should pin down that a mail's attachment is written and filed correctly.